The comment above the workflow combo refresh in WorkflowForm is split across two fragments that read awkwardly, with the note about keeping the chosen workflow separated from the note about which workflows are listed. It should read as one coherent explanation so maintainers can follow the refresh behaviour.

The refresh block in WorkflowForm first sets Chinese header texts on _grid columns when they exist. It then takes the currently selected WorkflowInfo from _workflowCombo, clears the items and refills them from _workflows. The comment before that describes three things: which workflows can be started, that the runs come from all of the user's organisations, and that the chosen workflow stays selected while it is still listed. The third point is tacked on as its own line after the sentence about runs. That order separates it from the statement about the listed workflows, which is the one it actually qualifies.

I am only merging the comment into a single sentence. The two facts about the combo go together, and the remark about runs goes last. Behaviour stays the same: the same TryCast, Items.Clear and AddRange run in the same order. No test is needed because the code does not change. The only thing to check is that the reworded comment still matches what the code does.